The shared colour type is being renamed from PelnoDor to GNColor across the codebase. This Favorites view model still declares its fields and its ShrinkTextColor and ExpandTextColor properties with the old name. It needs to use the new type so it keeps compiling alongside everything else.

This Favorites view model keeps two colour fields, shrinkTextColor and expandTextColor, which sit next to the float text sizes and the _isExpanded flag. It exposes them through ShrinkTextColor and ExpandTextColor, all typed as PelnoDor. The rest of the project is moving to GNColor: view-model BackgroundColor properties, Android LineColor and BadgeColor, the FontStyle.Colored extension, and uses of Empty and FromHex. Once PelnoDor is gone, this file no longer compiles. The fix is a plain type-name swap in the field declaration and both property signatures. The getters and setters stay as they are, including the comment that text colour isn't updated dynamically yet.

I am not adding an alias or a using-directive shim. Keeping the old name around would only delay the cleanup that the other files already do. Anything that sets these properties, such as bindings or callers assigning theme colours, probably already receives GNColor values from SharedThemeManager, but that is worth checking. No behaviour changes, so a successful build of the whole solution is the main check. A test that constructs this view model and round-trips both colours would confirm nothing else moved.